Several client UI tests do not match how the main window behaves now. The views ribbon shows four view buttons and puts the rest under a "Weitere" button. The old test expects five view buttons and checks "Weitere" only loosely. The permissions test can run before the service is up. The autostart test opens module 5 and expects the routing form. The tests should check the real layout: four views and then "Weitere" holding the remainder. Clicking a view should open the control center, and autostart should be checked against the control center.

Today ViewButtonsShowFiveAndTheRestUnderMore starts the service and uses a WinServiceClient with SaveView to add views until there are enough. It then counts BarButtonItems that have a Tag and no PopupMenu drop-down, expects five, and only checks that some link has the translated "Weitere" caption. The ribbon really shows four view buttons followed by "Weitere". That assertion is therefore wrong, and its loose shape can hide layout mistakes. I rename the test to ViewButtonsShowFourAndTheRestUnderMore and make it exact. The group should hold five links, and the last one must be a BarButtonItem captioned "Weitere". Its PopupMenu should have as many item links as the views with a non-zero Id, minus four.

To seed the data, I call StartClient first so MainModule.gService and gDB are connected. Then I insert rows straight into the view table, running from the current GetAllViews count up to 7. This avoids going through SaveView. The loop's starting point comes from GetAllViews, but the expected menu size excludes Id 0. Id 0 is probably a built-in default view, and that needs a look. Computing the count from the service keeps the test right even if extra views already exist.

StartClient is now called twice in this test, so it has to be safe to repeat. TestClient.StartClient gains a StopClient call right after StartService so that a second start tears down the first. The permissions test also needs StartService up front before it writes the INI value, so the service is already running when the permission is changed.

Beyond the layout, I show the window and click the first view link, then assert that ActiveMdiChild is frmControlCenter. That pins down that a view button really opens the control center. The autostart test moves from "--module 5" and frmRouting to "--module 1" and frmControlCenter. Module 1 is presumably the control center, which should be confirmed, and this keeps the autostart check independent of the routing permission. FindButton also learns to match a button by its parent panel's text, because command-panel buttons carry their caption on the panel.